When I select a corner luminaire that has already been calculated, its panel should show the real lengths of legs A, B and C and their thermal expansion, as stored. For a form U luminaire, however, these fields come up empty or zero, as if the luminaire had never been calculated. Both the T16 and the LED corner luminaire panels behave this way. The stored real lengths and expansion values must survive loading into the panel, so that users see the calculated result and do not have to recalculate or distrust it.

When a corner luminaire is loaded, the panel sets the count, then the demand lengths, and then straight away the real lengths and their expansion values. Only after that does it go through the selections: the form type in cbFormType and, further down, the other option editors. The existing comments already explain the hazard. Each demand editor's ValueChanged handler calls ResetLengthData, which is why the demands are written first. Selecting a stored form that differs from the current one raises cbFormType_ValueChanged, which clears bCalculated, zeroes the real and expansion fields, and may raise leg B (and leg A for form R) to 1.646. The code already defers bCalculated for exactly this reason, but the real lengths were written before those selections and get wiped. For a form U luminaire the form selection probably changes the current value, so the handler fires and the user sees zeros.

The fix is to apply the same ordering rule to the real lengths. I will write tbLengthRealA/B/C and the derived tbLengthExpansionA/B/C only after every selection, just before the check that sets bCalculated. I will also update the comments so they say that the real lengths, and not only bCalculated, come last. Another option is a loading flag that keeps the handlers from resetting anything while the panel is being filled. I prefer the reordering because it follows the pattern the method already uses and does not change handler behaviour for real user edits.

The LED panel's SetData has the same sequence and the same defect, so it needs the same move there. Its selections include the wattage and the frame radio buttons, whose handlers also reset the lengths, so the real lengths belong after rbFrame. The expansion values stay computed from the editor values multiplied by SL2ConfConst.nThermalExpansion. Leg raising to 1.646 only touches demands, so once the real lengths come last they show the stored values whatever the handlers did before.

A test should give both a T16 and an LED corner luminaire form U, demands of 1.2/1.8/1.2 and real lengths of 1.25/1.75/1.25, call SetData on each panel, and assert that the real-length editors read exactly those values and that every expansion editor is positive.